Items in a list that reaches below the camera's view, or sit in a part of the tower view that is scrolled away, are treated as not on screen. Only windows and panels moved sideways out of view are truly hidden. Items off screen vertically should still count as on screen.

Today OnScreen returns true only if some camera has the component's position inside its view, judged by InView. That rule was meant to exclude a popup the game hides by moving it out of view. But the same full check also rejects components that are only above or below the frame. That happens when the tower's view scrolls up and down, or when a list runs past the bottom edge. Those elements are still live and reachable, so they should not be dropped.

The way the game hides things is sideways movement: UIWindow and UIPanelManager slide a window or panel left or right out of view. So I only test the horizontal viewport coordinate from WorldToViewportPoint, requiring it to lie within 0.5 of the centre, which is between 0 and 1 inclusive. Vertical position and depth are ignored.

InView stays as is. Other callers probably still use it, which I need to check. A test should confirm three things: a panel moved sideways counts as off screen, an item far below the view counts as on screen, and an item exactly at the left or right edge counts as on screen.